In the leaderboard-style view, the local variable holding the column headers' vertical position is named `thirdLength`, which says nothing about what it is. Give it a name that describes it as the header Y coordinate, so the layout code reads clearly and is easier to maintain.

The layout code computes the shared y position of the Username, Level and Coins header labels. It takes the title's y, subtracts half the title's height, then subtracts 5 more units, which matches the comment that the headers sit 5 units under the title bar. The result is stored in a local called `thirdLength` and assigned to `lblUser.y`, `lblLevel.y` and `lblCoins.y`. The name suggests a length or a third of something, which is misleading for a vertical coordinate. Anyone tweaking the layout has to read the expression to learn what the value means.

I'm renaming it to `headerY` and leaving the expression alone, so the behaviour stays exactly the same. Because it is a local variable, the rename only touches its declaration and its one use in the chained assignment. I will still look through the rest of the method for any later reference to `thirdLength`, since a leftover one would stop the code from compiling. No test is needed beyond a build, because the header positions do not change.